After painting a car in the garage, the colour is saved, but nothing checks that the painted car can actually start a match. Starting play with a non-default colour should load the level with the player connected and named, and with no engine errors.

Right now only the garage scene builder gives its MainMenu the `_carColorChoices` list. Every scene gets its MainMenu from the shared managers setup, so the play scene's MainMenu probably has no colour list. The comment I'm adding says each scene's MainMenu Awake shares its colours. So when the match scene loads, its Awake probably replaces the garage's list with nothing. Looking up the saved colour index (for example 2 from `painter-carColor2`) would then fail once the painted car spawns.

I'll set `_carColorChoices = GarageScene.colors` where the managers create the MainMenu, and remove the garage-only assignment so the list is set in only one place. Setting it separately in each scene builder would also work, but every new scene would then need to remember it.

The existing test `ColourButtonPaintsTheCarOnShowAndSavesTheColour` keeps its painting checks and gets a new name. It then calls Play and waits until `Zalritor.Game.s.isPlayLevel` is true and the client exists. It asserts the client's nickname is "Driver" and that `Engine.errors` stays empty. The empty-errors check is what would catch a missing colour list.